The routine that fills in the item analysis sheet names its worksheet parameter `markQualityAnalysisSheet`, yet it writes the item analysis table, the teacher, class/period and test name, and the B7 formula to that sheet. The name points readers to the mark quality report, which is a different sheet. This invites mistakes when someone traces where item analysis output lands. The parameter and every use of it inside the routine should carry a name that matches the sheet actually passed in. Behaviour must stay exactly as it is.

Right now `_UpdateItemAnalysisSheet` takes a `Worksheet` parameter called `markQualityAnalysisSheet`. Everything the routine does with that parameter concerns item analysis. It pulls `TABLE_ITEM_ANALYSIS` from the sheet. It resizes that table to the key's item count for the first student's test version, less one. It writes the teacher to B5, the assembled class/period string to G5 and the test name to B6. It sets B7 to the formula `=RenvivikData!B11`. The method name, the table and the summary all talk about item analysis, so only the parameter name is wrong. It looks like a leftover from the mark quality routine, which counts G/M/L marks.

The fix is a plain rename to `itemAnalysisSheet`, applied to the signature and to every reference in the body: the `ListObjects` lookup, the `_ResizeTableRange` call and the four `get_Range` writes. I could rename the method or split the header writes into a helper, but either would widen the change past what the confusion calls for. The other parameters already read correctly: `dataDumpSheet` supplies `TABLE_POINT_BISERIAL`, and `dump` is also passed. They stay as they are. The same cleanup is going on in neighbouring code. `_UpdateBiserialTable` gets `dataDumpSheet` instead of `classResultsSheet`. The misnamed G/L counters are being swapped to match their letters. `_UpdateNormalizedAnswersTable2` is becoming `_UpdateQuestionsTableFromNormalizedAnswers`. My rename fits that pattern.

C# callers pass this argument by position, and I'm only changing the parameter name, so call sites compile unchanged. The one thing to check is whether any caller uses a named argument `markQualityAnalysisSheet:`. I'll search for it, since such a caller would stop compiling. The same search should cover the rest of the method past the `appVersion > 11` branch, which probably still refers to the old name in the formula and fill loops. Every reference has to move together or the build breaks. I'm not touching the existing assumption that `studentScores` holds at least one entry, or the minus-one resize. Both stay exactly as they are.

Nothing observable should change, so a test should pin the output and not the names. Run the item analysis update against a workbook with a known key and student set. Then assert that the item analysis table has the expected row count and that B5, G5 and B6 hold the teacher, class/period and test name. B7 should carry the `=RenvivikData!B11` formula. If a comparison run from before the rename exists, the sheet contents should match it cell for cell.